The UI tests that declare a return through the declare dialog sometimes misbehave under load. Each test busy-waits with Application.DoEvents until the dialog has listed its report, then clicks 申报 and closes it. The same fragile inline wait is copied across several test classes. I want every one of them to use a single, more dependable way of declaring once the dialog is ready.

Right now each OnOtherForm handler that sees a frmTS_SB_Declare posts a BeginInvoke. That call spins on Application.DoEvents until LstReport.Count is non-zero, then calls tsbDeclare_Click and closes the form. Spinning DoEvents inside a posted callback re-enters the message loop. It can run the dialog's own Shown/Load work and any boxes it raises in a nested, unpredictable order. There is also no limit if the list never fills. ResourceTaxReliefTests already has DeclareWhenListed, which polls from a Timer (Interval 100) rather than looping, and takes a callback for after the list is ready. I'll reuse that instead of writing another helper. The other test classes can only call it if it is internal, not private, so its visibility changes.

Here, in Declared<T> and the 资源税 test, I replace the inline loop with DeclareWhenListed(f, () => { }). The empty action fits because these tests need nothing extra once the report is listed. I'm assuming the helper still declares and closes the dialog, as the old code did. I need to confirm that in its body, because the amounts these tests read back depend on the declaration really going through. The existing assertions on declared amounts and listed reports should stay unchanged and keep passing.